Setting a string with Windows-1252 encoding on a big-endian property does not read back correctly: the text comes out garbled. It should round-trip like on little-endian properties. Setting a value also fails outright when the data node's first child is not a raw data node.

When `SetStringValue` gets `PropertyEncoding.Windows1252`, it switches the flag to Unicode. It then encodes with `Encoding.Unicode`, which is always UTF-16 little-endian. Every other encoding goes through `GetEncoding(encodingFlag)`, which probably picks UTF-16 in the property's byte order. Reading the value back presumably goes through that same helper. So on a big-endian property the bytes are written little-endian but read as big-endian, and "Café" comes back scrambled. I will encode with `GetEncoding(encodingFlag)` after rewriting the flag, so writing and reading agree. I will keep the rule that a Windows-1252 request is stored as Unicode, because the existing test checks that flag, and update the comment to match. Both branches then look the same; I leave them as they are.

There is a second fault in the same method. `data.Children[0] as UnknownNode` can be null, and then `node.Data` throws. I will check for null and fall through to adding a new `UnknownNode`. Whether an extra appended child is the right result there still needs a look. For the test, a big-endian property built with Windows-1252 "Café" should return "Café" from `GetStringValue`. I think that constructor goes through `SetStringValue`, but I should confirm it. The little-endian flag check must keep passing.